The report code that draws the child's picture and the immunization/eligibility row is hard to read because of cryptic local variable names. `wm2i` and `ws2i` hold the image's height and width in inches, and `id` holds the immunization date, which reads like a record identifier. I want these locals renamed to say what they hold, with no change in output. That way the next person touching the layout math or the certificate row doesn't misread them.

Today the picture block reads `ChildPicture.Get(client_.Id)`. It divides `img.Height` by `img.VerticalResolution` into `wm2i` and `img.Width` by `img.HorizontalResolution` into `ws2i`, so both are physical sizes in inches. It then sets the fixed table height and row height to `w2 * wm2i / ws2i`, which scales the 2-inch-wide cell while keeping the aspect ratio. The names give none of that away, and it is easy to swap height and width when editing. I'll rename them to `heightInches` and `widthInches`. Further down, `client_.getDate("immdate")` goes into `id`, which in a class that also uses `client_.Id` looks like an identifier. I'll call it `immDate`.

This is purely a rename. Every expression, division order and argument to `DTime.ToMMddyyyy` stays the same, so the rendered page should not change. Rewriting the ratio math or reshaping the table is out of scope. The same `immdate` pattern shows up in another report, and other report files carry similarly opaque locals (`he`, `lo`, a table named `invoice` that holds discharges). It makes sense to clean those up in the same pass. I need to check each rename catches every use in scope so nothing stale still compiles against a field of the same name. A check that matters: the picture cell's height for a known image and the immunization date string should come out unchanged.